The client has no UI ids for several new screens: the coin-scene damage ranking HUD, the ShenMo world-boss stage list, an iOS substitute screen, the coin-scene entry and selection views, team list/team/rank views, and the FB community, customer-service and SDK-account-binding panels. Without ids these screens cannot be opened, so the features built on them do nothing.

At present `UIInfo` stops at `XingYuRacingEntranceBtnPanel = 3040`. Nothing names the new screens, so the windows the tests open have no id: `UIInfo.CoinSceneDamagePanel`, `UIInfo.ShenMoStageUI` and `EUIID.FBKefuPanel`. My plan is to give the three HUD-style screens their ids in `UIInfo`. The coin-scene, team and rank view ids go in a new `UITYPE` class, and the community, kefu and bind-account panels in a new `EUIID` class. Callers then keep the names they already use. All new ids are int consts in the 3060–3070 block, and none may clash with each other or with an existing entry. `UIDefine` probably needs a check for overlap.

Constants alone are not enough. The UI registry or config that maps an id to a prefab still needs a look, and so do the panel scripts and handlers such as `GC_Community_Ret`. The tests should pin down real behaviour. Showing the damage panel sends `CG_RankList_Ask` for rank 60. ShenMo rows show alive or a countdown and revive when the timer ends. The kefu panel opens its URL and then closes.